The check grid stays empty after pages are added to a work DB that had no pages when the view was first refreshed. Refreshing again for the same DB should build the grid once pages exist, while still preserving check states otherwise.

Right now the refresh method returns at once when prevDbPath equals the current work DB path, so the grid is rebuilt only when the DB path changes. Probably prevDbPath is already updated to the current path just before the rows are cleared. If the DB has no Page nodes at that point, the method clears the grid and returns early. From then on, every refresh for that DB hits the path guard, so pages added later never appear until the user switches DBs.

I want to keep the guard, because it is what preserves the user's check states and results. So I reset prevDbPath to an empty string in the no-page branch. The next call for the same DB then rebuilds the grid, and I update the guard comment to say so. A test should open a DB with no pages, refresh, add a page, refresh again, and expect rows. A second refresh with pages present must keep the check states.